The WMS sync breaks in several ways. Products added or modified in the WMS reach it without a name. When a service call fails, the subject/account query and the inbound/outbound bill push can crash instead of carrying on with nothing, and the user gets no message about the failure. Production output bills that the WMS confirms are flagged in the wrong index, so they stay marked unsynced. I want products to arrive named, failed requests handled quietly and reported to the user, and confirmed production bills flagged in the right place.

The helpers that build GALREVOAddPtypeModel and GALREVOModifyPtypeModel fill UserCode, FullName, Standard, Type, Area and the other fields from the row. They never set Name, so the WMS gets an empty product name. We have no separate short-name column to read here, so I'll copy FullName into Name in both builders. That matches what the service shows as the product name. If a short name is wanted later, it can replace this.

The subject query makes two calls, ItemsQuery and then AccountQuery. It guards each one with FuncResult != null. According to its own doc comment, WmsAPI.Request never throws: any exception becomes code -999 with iserror=true. So the result object is probably never null. What goes missing on failure is the "result" key. GetValue<IHashObjectList>("result") then gives null, and the foreach over list2 or the later adds into list fail. I'll drop the null test and use the GetValue overload that takes a default, passing a fresh HashObjectList, so a failed call adds nothing. I assume the default also applies when the key is absent. I'll check that against GetValue before relying on it.

The bill push has the same problem in a worse spot. After WmsStockInBillAdd and WmsStockOutBillAdd it calls oklist.AddRange and errlist.AddRange on whatever comes back. On a -999 result neither key is there, and AddRange(null) throws. That stops the whole push. Both lists will get a default empty ArrayList. The user message only fires today on code -2, so a transport failure is silent. I'll widen the test to code <= -2 so -999 also shows the service message. The documented codes are 1, -1, -2 and -999, so in practice only -2 and -999 meet that test. I'll update the comment to say so. I'll also check that a -999 result carries a message the code that builds the user message can read.

When results come back, the returned billtype is the WMS type. InboundAllocate is already tested, because ProductOrder_In goes out as InboundAllocate. The outbound side tests BillType.ProductOrder_Out, a type the WMS never returns, since ProductOrder_Out goes out as OutboundAllocate. So those confirmations land in sql_billIds and billindex instead of invchocinids and orderindex. I'll compare against OutboundAllocate. I need to confirm the push really maps ProductOrder_Out to OutboundAllocate and that no other type also goes out as OutboundAllocate. Otherwise this would start flagging those in orderindex.

The same missing-list pattern is probably elsewhere, for example where bill "details" lists are read. Those call sites should get the same empty-list default. The change also touches the task-id query, the etype key names and the log file's hour format. Those belong to the same sync cleanup, but this file only needs the fixes above. Anything downstream that expects "result" to be a HashObjectList will need a look if Request starts returning a different list type for some queries.

Tests should pin down several things. An add or modify model built from a row carries Name equal to FullName. A mocked -999 response with no result, oklist or errlist leaves the subject query with an empty list and lets the push finish, with a user message queued. A -1 response queues no message. A -2 response still queues one. A returned OutboundAllocate confirmation lands in the orderindex id list and not the billindex one, and InboundAllocate keeps its current routing.